The host's boot and its scripted taps fall short in two ways. Boot returns as soon as MainScene has loaded and settled, but the game's first screen is only really up once the walls have opened, so the first screen dump can catch the opening still in progress. A "Type.Method" call also only reaches methods on a live component. Static handlers cannot be called, and an exception thrown inside any handler escapes and ends the run, where Unity would log it and carry on. Boot should end on an open first scene, scripts should reach static handlers, and handler errors should be logged and survived.

Right now the boot loads `Scenes.MainScene` and calls `Settle()`. In this game, though, the first scene counts as shown only when `WallManagerComponent.Instance` exists and reports `ISOpen`. Settling alone can come back before the walls finish opening, so the first screen a script sees depends on timing. I want the boot to run the engine until that condition holds, capped at `MaxSettleSeconds` so a missing wall manager cannot hang it, and then settle as before. Both parts of the condition matter: `Instance` is null until the wall manager wakes, and the null check has to come first.

`Call` resolves the type name through `Find`, which only finds live components, and then looks up only instance methods. Some handlers that buttons call are static and may have no live object of their type on screen, so the call cannot be made at all. I'll look for a live component by type name first. If there is none, I'll search the types of the Unity assembly and the game's assembly, using `Syvitix.SocialManager` as an anchor type, for a type with that name that declares a static method of that name. When neither a live component nor such a type exists, it throws "No live " plus the type name, so a typo still fails loudly. The method filter then allows static and instance methods. Without a target, though, it must insist on `IsStatic`, because an instance overload would otherwise get invoked with a null target. On invoke, a static method gets null as its target.

The parameter-conversion local was named `type`, and that name is now taken by the resolved type, so I'll rename it `parameterType`. Its behaviour stays the same: enums are parsed and everything else goes through `Convert.ChangeType` with the invariant culture.

When a handler throws, Unity logs the error and keeps the frame going. Reflection instead wraps the error in `TargetInvocationException`, which would abort the script. I'll catch that case, pass the inner exception to `Debug.LogException`, and return without starting anything, which matches what a real tap would do. If the handler returns an `IEnumerator`, it still runs as a coroutine. A static handler has no MonoBehaviour of its own, so I'll fall back to any live MonoBehaviour. Should none exist, that would probably throw, but MainScene should always have one.

Tests should pin down five things. After boot, the wall manager reports open. A static handler with no live instance of its type gets invoked. An instance handler on a live component still gets invoked. An unknown type still throws. A handler that throws is logged and the script continues. The neighbouring placeholder and scene-content changes to Animators and sprite frames are worth a look alongside this, since the boot wait depends on the walls actually animating open.